The countdown in ControlCronometro stores its minutes in a local called `ss` and its seconds in one called `hs`. Both names suggest something else. Rename them so the names match what they hold, as part of the general cleanup of unclear names in the scripts, and leave the displayed time exactly as it is.

Right now the update computes TiempoCrono as TiempoTotal minus Time.time. It puts the quotient by 60 into `ss` and the remainder into `hs`, then formats both as "{0:00}:{1:00}" into TextTime. So `ss` is actually minutes and `hs` is seconds, which misleads anyone reading it. I'll rename them to Spanish words, minutos and segundos, to match the rest of the script. A rename is enough. Restructuring the arithmetic or the formatting would risk changing what the player sees.

Both names are locals, so nothing outside this method refers to them and no other code needs updating. The comment already covers the negative values once time runs out, and that behavior is unchanged. A test, if one is written, should check that 75.4 seconds remaining still gives "01:15" and that the output is the same for a negative TiempoCrono.